When the player holds the summoning key and presses interact on a placed bed, the bed should be picked up into the player's bag. The current test only checks that the key opens a box's loot window. Beds placed by mistake should be easy to take back without dropping the pet-summoning item.

Today the test holds item 0, spawns a necroZombieBear pet three blocks to the side, and puts a cntCardboardBox two blocks ahead of the head position. It then presses interact and asserts that the "looting" window opens, closes the windows, and clears the block back to air. So the only behaviour it pins for interacting with a block while holding the key is opening a container. The wanted behaviour is that interacting with a bed while holding the key takes the bed. Probably the interact handling elsewhere has to route a bed pickup through even when the summon item is held, and that code still needs a look.

In the test I swap the box for bedMadeNoFrame and assert two things after the interact. The block at that position must be air. The bag must contain at least one bedMadeNoFrame, which I check with DecItem returning 1. This also removes that bed from the bag again, so no manual clearing is needed. The later steps holding bookSummonInsectSwarm, and the check that the bear is still the same entity, stay unchanged.